The input and options code now exposes the mouse, keyboard and gamepad as properties on InputManager, and master volume as a settable value on OptionsManager. The options menu screens still call them the old method way: Mouse(), GetPosition(), IsOver(frame), Gamepad(), and MasterVolume(value). So the project no longer builds. These screens need to use the current access style with no change in behaviour. That covers hovering rows, clicking buttons, choosing the gamepad move stick, opening and dragging the volume slider, and turning 0..100 into a 0..1 volume.

This file holds several pieces of the options menu. The item list maps the mouse's Y to a row 25 pixels high below MenuScreen.StartPosition.Y, and only while the mouse X is strictly between 0 and WindowHost.Width. The gamepad page builds the Move choice from the LS, RS and DPad button labels and maps the selected label back to a GamepadButton, falling back to LS. The button panel works out the hovered row from the mouse Y relative to MenuButton.StartPosition.Y, divided by the button height. The volume handlers open the slider popup on a left click and push the slider value divided by 100 into the master volume. Every one of these goes through InputManager.Mouse(), GetPosition(), IsOver(frame), InputManager.Gamepad() or OptionsManager.MasterVolume(x).

Those accessors have moved. The screens alongside this one already use the new style. InputManager.Mouse, Keyboard and Gamepad are properties. The mouse position is Mouse.Position, the rectangle hit test is Mouse.ContainsCursor(frame), and clicks use IsButtonPressed with a MouseButton. OptionsManager.IsFullscreen and MasterVolumePercent are read as properties, so MasterVolume is assigned rather than called. Until this file follows suit, it is what keeps the build from compiling.

I could add small wrapper methods on InputManager, such as a Mouse() that returns the property, so this file stays as it is. But that would leave two ways to reach the same device, and every other caller is already being moved over. I would rather rewrite these calls directly to the new member names and not keep a second surface around.

The point is that behaviour stays exactly the same, so I keep every comparison as it is. The row test stays strictly greater than the row's top and strictly less than the next row's top, so a cursor on a boundary pixel selects nothing. The window-width guard keeps its strict bounds, and the hovered-row sum keeps its integer division with the (int) casts on StartPosition.Y and Size.Y. The volume expression must still cast GetValue() to int before dividing by 100f, so 50 still becomes 0.5. HasMoved() and IsButtonPressed(MouseButton.Left) keep their names and are only reached through the property. The Move choice still compares label strings from GetButtonLabel. The menu binding code now also picks its saved selection with GetButtonLabel, so the round trip between stored button and displayed label stays consistent.

I still need to check a few things. Mouse.Position must carry integer X and Y, because it is compared with WindowHost.Width and offset by int-cast floats. The MasterVolume setter must do the same work the old method did, whether that is applying the volume to audio or clamping it. The other screens that still call the old form need the same conversion, which is already under way in the neighbouring files.

A test should pin down the behaviour that could slip during the rename. Hovering at StartPosition.Y plus 30 should select row 1, a cursor exactly on a row boundary should select no row, and a cursor outside the window width should leave the selection as it was. Each Move label should map to LS, RS and DPad, and an unknown label should fall back to LS. Dragging the slider to 50 should set the master volume to 0.5. A confirm press with the mouse outside the button frame should not count as a mouse hit on a button.